The code is full of casts that change nothing: the column or value already has a type that converts implicitly. One example is the price-detail lookup that matches rule, freight type, calculate mode, amount range and category. The noise makes queries harder to read and review. It should go, with no change in behaviour.

The price-detail query joins rule details to AgentFreightTemplates. It filters by rule_id, freight type, calculate mode, an amount strictly above StartValue and at most EndValue, non-deleted rows, and either a matching CategoryId or a null one when no category is given. Right now it casts b.FreightCalculateModeId to int before comparing it with calculate_mode_id. It also casts category_id.Value to int before comparing it with a.CategoryId. Both casts are probably redundant: the operands already widen implicitly to a common type. So I drop them and let the compiler do the conversion.

I keep the (int) cast on b.FreightTypeId. That column may be an enum, and an enum would not compare to an int without it, so I need to confirm its type before touching it. I also want to check that each operand's type really widens implicitly. If category_id were wider than CategoryId, the comparison would still compile but would happen in the wider type. That is harmless for equality, but I should confirm it.

This is a query-provider expression, so the generated SQL may differ slightly. The set of rows matched should not. The same cleanup of redundant casts is being done elsewhere in the codebase too.

A test should pin down that a lookup with a category, and one with a null category, still returns exactly one detail for a given rule, freight type, mode and amount.